The stone, iron, gold and diamond arrow block types exist, but the block data table has no entries for them. Because of that they have no sprite or category, and they can't show up as craftable items the way other crafted items do. They need entries.

The block data dictionary maps each EBlockType to a data object. Crafted billboard items like CottonSeed use C1BillboardBlockData with two texture-atlas positions, a zero, a 3f value and EBlockCategory.CraftItem. StoneArrow, IronArrow, GoldArrow and DiaArrow probably exist in EBlockType, since I reference them, but they have no entry in the dictionary. Any lookup for them would fail, or fall back to something wrong. That needs a check where the dictionary is read.

I add four entries just before CottonSeed and copy the existing billboard craft-item pattern: 0, 3f and CraftItem, so the arrows behave like the neighbouring items. Each arrow gets its own atlas cells: (13,7)/(13,4), (14,7)/(14,4), (15,8)/(15,5) and (14,6)/(14,3). I still need to confirm these cells hold the right arrow art. I should also check that no other table, such as recipes or names, needs matching entries. A test should confirm each arrow type resolves to a C1BillboardBlockData with category CraftItem.